In the graph solver, setting up a graph ignores the requested x range: the worker thread and setupGraphable only see the old bounds. Resetting the graphable state also leaves stale values from the previous equation, including swap, dy and xy-term flags and the alternate x and y values, so altXEqual wrongly reports true. An aborted worker also leaves the global rounding setting changed. Each new graph should start clean and use the bounds it was given.

Right now the method that starts the set-up thread writes _xMin and _xMax only after the worker is joined. The comment there even says newSub and setupGraphable never see these bounds during set-up, so any range-dependent work uses whatever was left from the last call. I'll assign the bounds before starting the thread and keep the assignment after the join, so they are set both during and after the work, and I'll update the comment to match. Moving the assignment away from the end seems riskier than leaving it in both places.

In the reset routine, _altXEqual goes back to 0 rather than NullVariable, so altXEqual reports true after a reset. I'll reset it to NullVariable and also clear isdy, swapXY, _hasXyTerm and _hasXy2Term, and set _altYEqual to NullVariable converted to single, since it is a float. In the ThreadAbortException handler I'll restore Variables.GRoundVar from round6 before rethrowing, probably matching what the normal path does. Tests should check that altXEqual is false after a reset, that flags from a swapped or xy-term equation do not carry over, that the worker sees the new bounds, and that GRoundVar survives an abort.